The RSA sign/verify/encrypt/decrypt helpers and the diagnostic-file wrap/unwrap code in the secure implementation are hard to follow. Many local variable names say the opposite of what they hold: a decrypted key is called "Encrypted", and raw binary buffers carry a "Hex" prefix. Others are meaningless, such as BlockSize1, Data1, Clear1 and EData. There are also pointless temporaries and string formatting calls with no arguments. I want this code cleaned up so that each name matches its contents and the flow reads directly. The output, the byte layouts and the error handling must stay exactly the same.

This is a readability pass with no behaviour change. The worst problem is in the key-handling paths, where names mislead. In RsaSignStreamWithMemKey, the result of Hex8ToBinary is called HexEncryptedPrivateKey even though it is binary. The output of MakeKeyAndDecryptData is called Encrypted even though it is the decrypted hex8 form, which is then turned into PrivateKey. RsaDecryptStreamInMemory has the same layering under different wrong names: HexPrivateKey is the binary encrypted key, PrivateKey is the decrypted hex8 text, and BinaryPrivateKey is the real key. I'll name each stage for what it holds: EncryptedPrivateKey, then DecryptedHex8Key or Hex8PrivateKey, then PrivateKey. Both functions will then read the same way. The null checks stay attached to the same values, so the control flow does not change.

In EncryptWithPublicKey and DecryptWithPrivateKey, HexCipherAesKey holds the raw output of RsaEncryptStreamInMemory, which returns Provider.Encrypt's result directly. It is not hex, so it becomes CipherAesKey. BlockSize1 and BlockSize are really the lengths of the wrapped AES key and of the encrypted payload, so I'll call them KeySize and DataSize. The header layout does not move. It is 16 bytes: the version at offset 0, the key length at 4, the data length at 8, and the key starting at 16. The data follows at 16 plus the key length. Renaming makes that layout easier to check against the reader side, which uses KeyCount and DataCount. Data1 becomes EncryptedData there.

The diagnostic-file writer builds one byte from TickCount shifted left, with the low bit set when the password is wrapped. Calling that byte "Byte" and the tick value "Count" hides its purpose. Flags and Ticks say what they are. The reader's "Byte" tests the same low bit, so it becomes Flags too. The per-block EncryptedLen1, EData and Clear1 become BlockLen, EncryptedBlock and ClearBlock. This also separates them from the EncryptedLen and Clear used for the wrapped password just above.

The remaining changes are mechanical. I'll inline the "assign then return" temporaries in the verify, sign, encrypt and decrypt wrappers. I'll inline the Encoding local into System.Text.Encoding.ASCII.GetString. I'll drop String.Format around the constant "Begin …(...)" debug messages. Those literals have no placeholders or braces, so passing them straight to Service.Log.Debug logs identical text.

In UnsignedVariablePrecisionInteger, the parameter named Array shadows the type, which forces System.Array.Copy inside those members. Renaming the parameter to Bytes lets plain Array.Copy resolve to System.Array, as it already does elsewhere in the file. I need to confirm that nothing calls these constructors or Encode with a named argument "Array". A quick search should settle that.

Since nothing should change in behaviour, tests should pin down that results are unchanged rather than test anything new. I'd check that EncryptWithPublicKey followed by DecryptWithPrivateKey round-trips data and strings. I'd also check that the header fields land at offsets 4 and 8 with the expected lengths. Signing and then verifying should still succeed, both with an encrypted in-memory key and from files. A diagnostic file written with and without a wrapped password should still unwrap to the original content. Ideally a file produced by the current build also unwraps with the new one. Last, the UnsignedVariablePrecisionInteger sub-range constructor and Encode should copy the same bytes as before.